In the custom control's OnPaint, the brush that fills the whole control with the translucent or background colour is named `border`, which suggests it only draws an edge. I want it renamed to describe what it actually does, so the painting code reads correctly. Behaviour must not change.

OnPaint builds a Pen and a SolidBrush from the same colour. That colour is black with `_alpha` when `_isTransparent` is set, and BackColor otherwise. It calls base.OnPaint, then draws the outline with the pen, fills the rectangle from 0,0 to Width,Height with the brush, and disposes both. The brush is called `border`, but it does the fill, and the pen draws the outline. Anyone reading it could easily swap the two roles in their head. Renaming it to `brush` fixes that. I am not touching the drawing order, the colours or the disposal, and I am not wrapping the pen and brush in using blocks, because that would go beyond a rename.

The variable is local to OnPaint, so its declaration, both assignments, the FillRectangle call and the Dispose call are the only places to update. Nothing outside the method depends on it. Alongside this I am renaming a vague `v` that holds the screen bounds in the form-centring code. There is no new behaviour to test. A build and a quick visual check of the control in both transparent and opaque modes is enough to confirm the painting is the same.